When an auto-height container in the interactive layout refits itself to its nested items, it comes out too short. Its new height is only the sum of the children's heights, so the padding is lost and the last child runs into the bottom edge. Separately, asking a container with no nested items for its minimum resizing size throws instead of returning a size. Both should just work.

The fit-to-content calculation sums the desired heights of the nested items that are not skipped, falling back to each item's actual diagram bounds height when it has no desired bounds. It then builds a Rect_Angle_Sides that moves only the bottom edge, keeping the item's X, Y and Width. The comment says outright that no padding is added. The children are laid out inside the padded area, so the container must be their total height plus item.ActualPadding.Top and item.ActualPadding.Bottom. Otherwise it shrinks by the padding and clips content. I add the padding at the point where the Rect is built rather than inside the sum, so the per-child height logic stays as it is. I also update the comment to describe the new rule.

For the minimum size, sizes.Max over an empty sequence of doubles throws InvalidOperationException. Sum already gives zero for an empty sequence. So I project to the horizontal sizes, use DefaultIfEmpty, and then take Max, which makes an empty container report zero by zero, as the comment's "counts as zero size" idea implies. Whether padding belongs in the minimum size as well is worth a look later, but I leave that unchanged here. Tests should cover two things. A padded container with two children should resize to the children's total height plus both paddings. A childless container should return a minimum size of zero instead of throwing.